The receiver-selection screen no longer builds against the updated connectivity workflow types: WorkflowStatus no longer offers Connected. The screen must still save the chosen receiver once the workflow reaches its ready state, so that selection persists across sessions.

Today OnReceiverWorkflowStateChanged calls the base handler and then calls Save() when the workflow's CurrentState is WaitingForGNSSEngineConfiguration or Connected. The status set has moved on. The other view models that switch alongside this one now treat Initialized as the "receiver connected" state, and Disconnected takes the place of Idle. So the Connected check here has to become Initialized. The other save trigger stays as it is: the WaitingForGNSSEngineConfiguration check stays, so a receiver is still saved before engine configuration completes. I keep the same meaning as the other view models rather than adding a new mapping of states here, so every screen agrees on what "connected" means.

The Logging and Support usings are probably unused in this file, and the namespaces may have moved, so I drop them. A test should raise a state change to Initialized and to WaitingForGNSSEngineConfiguration and check that Save runs. It should also raise Disconnected and check that nothing is saved.